In the battle result screens, a hero already at max level is meant to show an even share of the experience that the rest of the party gained. Today that share is the total gain divided by every deployed hero, max-level ones included. Because max-level heroes add no experience of their own, the figure comes out lower than it should whenever any are in the party. Please make the share divide the total among the heroes below max level instead, in the attack and defence, win and loss results. The other result windows should get the same behaviour.

In all four result branches of this window (attack and defence, each for success and failure), the code adds up totalRestExp from the temple hero list and then sets deployedHeroExp to that total divided by deployedHeroIds.Count, truncated to an int. The division only runs when the count is above zero. The comments describe this as the average gain per deployed hero. They also say that a hero with no match in the temple list still counts in the divisor. That number is what a max-level hero displays.

The fault is in the divisor. A max-level hero probably gains nothing, so counting it spreads the other heroes' gain over more people than earned it. Take 100 and 50 gained by two heroes with a third at max level. The current code shows 50. The intent is 75. The method already keeps a maxHero value, probably a tally of the max-level deployed heroes. So the smallest correct fix is to divide by deployedHeroIds.Count - maxHero.

I am keeping the guard and the divisor as the same expression. If every deployed hero is at max level, the difference is zero, the division is skipped, and the share stays 0. I am not dividing by the number of temple matches instead. That would break the documented rule that unmatched heroes still count. It would also diverge from the other windows, which follow the same rule. Those are the mission, guild attack and two other result windows, and each is being switched to subtract its own max-level count in the same way. The guild window's own comment already states the intent: divide among the remaining heroes. Using "greater than zero" rather than a not-equal check also covers a negative difference, which could happen if maxHero were ever counted over a wider set than deployedHeroIds. I still need to check how maxHero is accumulated in each branch. It has to count only deployed heroes, and it has to be reset per result.

The comments in the first branch need to say "per deployed hero below max level", and the example should describe three such heroes. A test should pin down the following cases. With two heroes gaining 100 and 50 plus one max-level hero, the share is 75. With all heroes at max level, it is 0 and no division happens. With no max-level heroes, the result is unchanged, for example 100, 100 and 50 over three heroes gives 83. The test should cover both the success and the failed component paths.